When a pin is created in the instruction wizard without an explicit variable scope, it is placed in the Local scope. It should instead default to the standard VAR scope, so that pins built through the default path get the intended classification without every caller having to pass it.

The PinInfo constructor takes an optional varClass parameter of type VarScope, and today it falls back to VarScope.Local. Any caller that omits the argument therefore produces a pin in Local scope. Since the scope probably decides how the pin's variable gets declared or allocated, that default is no longer what we want; VarScope.VAR is the intended default. I'm changing only the default value on the constructor rather than touching every call site. That keeps callers that already pass a scope unaffected. No other file is changing, but VarScope itself still needs a look: the VAR member has to exist there, and I need to check whether Local is still referenced anywhere.

I also need to look at other constructors or factory paths that build PinInfo with an explicit Local, because they may have been copying the old default. A test should construct a PinInfo without varClass and assert its scope is VarScope.VAR. It should also check that an explicitly passed scope is preserved.